Loading star detail for a schedule fails when the schedule name contains characters such as &, < or > (for example "R&D Nightly"). `GetStarDetailRequest` places the name inside an XML request document, and such characters make the document malformed, so no run data is returned for that schedule. Any valid schedule name should produce a well-formed request that matches the schedule in both the OCI and OLEDB queries.

`GetStarDetailRequest` passes `name`, `startT` and `endD` through `SqlText`, which probably doubles single quotes for the SQL literal. It then concatenates them straight into the text of the `IMPL` elements of an `EagleDBMLRequest` XML string. Nothing handles XML markup. A name containing &, < or > produces invalid XML, or changes its structure, before the SQL is ever built. I will wrap the result of `SqlText(name)` in `System.Security.SecurityElement.Escape`, which replaces &, <, >, " and ' with XML entities. Both the OCI and OLEDB `IMPL` sections use the same `name` variable, so one reassignment covers both.

Order matters. `SqlText` runs first so its doubled quotes are then escaped as entities. The XML parser decodes them back to exactly the SQL-quoted text. If I escaped first, `SqlText` would no longer see apostrophes, and the decoded SQL would contain a bare quote. I am leaving `startT` and `endD` unchanged. They are probably timestamps built by the caller, but they have the same exposure, so it is worth checking where they come from. A test should build the request with a name such as "A&B <x> O'Neil", parse it as XML, and check that each `IMPL` text contains `s.Name = '` followed by the `SqlText` result. Plain names should produce the same request text as before.